Several screens misbehave and the tests do not cover them. Opening a show from search with no connection should show "Attention: Connection not available. Try again" and return to search, not crash or leave a broken page. After syncing from the episodes tab, the show's info tab should show the refreshed details, such as its status. The calendar and episode lists should load on the UI thread, because background loading updates bound data off that thread. A settings page opened without a view model should still get one as its binding context. I want tests that lock each of these in.

Today the view models load work in a way the UI tests barely cover. The show page opened from search calls WsData.GetShow and then reads Show.image straight away. When there is no connection, the result is null, so the page fails. Sync in ShowEpisodesViewModel has the same unguarded read of showData. The calendar view model and the episode view model start their first load inside Task.Run. That means EpisodesGrouped and the other bound properties change off the UI thread. The calendar test copes with this by polling until calendar.EpisodesGrouped is not null. SettingPage gives a fresh SettingViewModel to its base when the context is null. It then sets BaseViewModel and BindingContext back to the null context, so the page ends up with nothing bound.

The fixes live in the view models and the page. I return early with the connection alert when the fetch comes back null. On the search path I also pop back. I queue the loads with Device.BeginInvokeOnMainThread instead of Task.Run. I have SettingPage fall back to the view model the base already made. Task.Run already tries to keep the page responsive, but it breaks the rule that bound data changes on the UI thread. Queuing on the main thread still lets the page render first. It also makes the load easy to check in tests. The extra ToUpdate = false inside the calendar's delegate goes away, because the flag is already cleared before the work is queued.

For the search test, I set Connectivity.NetworkAccess to None. Then I select the first result and run SelectionChangedCommand. Until should see the alert text in Output, and the navigation stack should be back to one page. This shows the pushed page removed itself.

For the info page, I mark the followed show's status as "Stale" in the database before it appears. I switch the tabbed page to its second child and press the toolbar "Sync", then wait for InfoPerSerieViewModel.ToUpdate. When I switch back to the info tab, a label should read "Status Running". That is probably driven by ToUpdate on reappearance, and I need to confirm that path reloads the show.

For threading, I hook PropertyChanged on the episode and calendar view models and record Environment.CurrentManagedThreadId. Then I trigger the load by switching tabs away and back, or by Go(3) for the calendar. The recorded id must match the test thread. This relies on the test platform running queued main-thread work at once, which I still need to confirm in the harness. For the calendar I have to take the page from App.TabPage.Children[3] before going there, so the handler is in place first. It also means the ordering and id assertions that follow no longer need Until. For settings, a plain assertion that a SettingPage built with a null context has a SettingViewModel as its binding context is enough. The sibling fixes in the local data helper and the sync tests are covered by their own tests. These include the next-air-date clearing, the aired-episode check using airdate, and the offline sync alert.